Finishing Metis district quest METIS_DISTRICT_01_QUEST_02_01 should open the bombardier camp as a new district point, while the assassin camp stays locked. Today nothing checks this, so the camp unlock order can break without anyone noticing. The test should catch a wrong state for either camp.

The story test in QuestAndStoryTests already calls World.Complete for METIS_DISTRICT_01_QUEST_02_01. It then checks that METIS_DISTRICT_POINT_03 becomes NEW, that POINT_06 is IN_PROGRESS with its timed quest running, and that POINT_07 stays LOCKED. The two camp points, METIS_DISTRICT_CAMP_BOMBARDIER and METIS_DISTRICT_CAMP_ASSASIN, are not checked at this step. The spelling "ASSASIN" has to match the existing DistrictPointID member exactly.

I'll add assertions right after POINT_03 that the bombardier camp is NEW and the assassin camp is LOCKED, reading both through the same State helper the other asserts use. Checking the locked camp matters as much as checking the open one, because it pins the order of unlocks. If the camp unlock rules are wrong, the game logic that sets these states probably needs a look alongside this. A related PvP test also gains a check on a card's displayed class text.